The AllFields list for this field-names table leaves out LockTime and SupplierLevel. Code that reads, writes or builds the schema from that list therefore never handles those two columns. The list should include them in a stable position, and its summary should describe that order.

Right now AllFields builds a new list on every call. It ends with PricelistHashCode, then IDLocationReseller, then the audit columns DateLastModify and UserNameModify. LockTime and SupplierLevel are missing from it, so anything that enumerates AllFields to select, insert or map columns silently drops them. The summary warns that consumers work by position, so where the two names go matters. I'll put LockTime right after PricelistHashCode and SupplierLevel right after IDLocationReseller, keeping both ahead of the audit columns. I'll also update the doc comment so it lists all four names in that order.

The same gap is being closed elsewhere. tbl_code_hoods gains Image in its own AllFields, so the schema provider no longer has to append it. I prefer fixing the list itself over adding another Concat at the call site. Any positional consumer of this list probably still needs a look, because the indexes of IDLocationReseller and later entries shift. A test should pin down the exact sequence of the last six names and confirm there are no duplicates.